The Array2 property and the (row, col) indexer on this handle-based XYZ 2D array wrap native memory that the handle itself owns. The returned wrappers are built with default ownership, so they can free or outlive storage that belongs to the array. They should be non-owning views instead.

Today the Array2 getter wraps Transient as a TColgp_Array2OfXYZ through the single-argument constructor, which uses the default ownership flag. The indexer computes a flat index from the lower row, row length and lower column read at fixed offsets, then passes the native element reference to _ToNET, also with the default flag. Both results point into storage that this handle owns. If a wrapper takes ownership, its finalizer can release that memory a second time, or it can keep using memory after the handle frees it. The fix is to pass false explicitly to both calls so they build non-owning views. I am changing the cast to global::TColgp_Array2OfXYZ, which is probably what the two-argument constructor expects.

The same fix is needed in the sibling wrappers: the other array, sequence and shape accessors and the TopOpeBRepDS ones. A non-owning view still must not outlive its handle. GC.KeepAlive only protects the handle during the call, not afterwards. A test should read a cell, let the returned wrapper be finalized, read again and get the same value. It should also check that disposing the Array2 view leaves the handle usable.